The sync/data-exchange settings class no longer builds against the current MiriVio enums. The label, app-ID and related enum members it refers to have been renamed across the project. The class also imports a namespace the code no longer depends on. Bring it in line so the project compiles again, with the same app-specific behaviour for Google and the Salesforce variants.

Separately, saving user settings does not write the "IsKeepCategoryInfo" choice to the settings file. A user's keep-category preference is therefore not persisted alongside the other options like IsCheckDuplicate and IsExportImage. That should be fixed.

This settings base class holds defaults for the target label and the application ID. In its load and save routines it branches on `AppID` so that Salesforce-specific values are only touched for the Salesforce apps. Those values are IsTrial, MaxCardLimit, SFIdentityUrl and SalesforceUseSandbox. Every one of these references uses the old member names: `WCLabelID.CLS_ID`, `APPID.APP_GOOGLE`, `APPID.APP_SALESFORCE` and `APPID.APP_SALESFORCELEAD`. The enums now use a different naming scheme. Elsewhere in the project, code is moving to `WCLabelID.LABEL_LOCAL`/`LABEL_GOOGLE`, `APPID.WindowsContact`, the `SPCATE_*` special categories, the new `UI_TREEMODE` names and `WCProject`. So this file simply fails to compile.

The fix I want is a straight rename of the references, not a change in logic. The default app becomes `APPID.Google`. The two Salesforce checks become `APPID.SaleForce || APPID.SaleForceLead` in the wider branch, and `APPID.SaleForce` alone in the inner branch. The inner branch is where the identity URL and sandbox flag live. I have to keep that asymmetry exactly as it is in both the load and the save path. Otherwise lead-based projects would start reading or writing settings that only apply to the contact variant.

The default target label is less obvious. I am mapping the old `CLS_ID` default to `WCLabelID.LABEL_ZERO`. I should confirm in the enum that this is the neutral, zero-valued member the old default meant. Subclasses such as WindowsContactSetting overwrite `m_TargetLabel` with the system default label anyway, but any subclass that relies on the base default would see the change.

The `WSBSystem.GlobleData` import is no longer needed by anything in this file, so I am dropping it. I could have added compatibility aliases in the enum instead, keeping the old names as extra members pointing at the new values. That would spread two vocabularies through the codebase, though, and the rest of the project is already adopting the new names directly.

While I am in the save routine, I noticed that `IsKeepCategoryInfo` is never written out, even though its neighbours are. I am adding it right after IsCheckDuplicate under the "UserSetting" section, using the same ToString pattern. I still need to check that the load routine reads "IsKeepCategoryInfo" back and parses it like the other booleans. If it doesn't, the round trip stays broken.

Other files referencing the old enum names also need updating, and some of those are not obviously part of this work. That includes any code that compares `AppID` or stores it by numeric value in settings files. If the underlying integer values changed, I need to check how persisted settings are interpreted.

A test should pin down two things. First, a Salesforce project and a Salesforce-lead project both save and reload IsTrial and MaxCardLimit, while only the Salesforce one writes SFIdentityUrl. Second, toggling IsKeepCategoryInfo, saving and reloading preserves the value.